Searching workflow instances fails when no reference number is supplied. Callers that leave the reference-number filter empty, which is the common case, get an error from the search procedure call instead of a list. Loading a single workflow instance by an ID that does not exist throws a null reference exception instead of returning nothing. Both failures reach users of the workflow service as crashes on ordinary input. The wanted behaviour: a missing reference number means "no filter on reference number", and an unknown instance ID gives back null so the caller can handle it.

Both `GetWorkflowInstances` overloads call `Wf.Pr_WorkflowInstanceSearch` through `Context.Database.SqlQuery` with plain `SqlParameter` objects. When `referenceNumber` is null, the parameter value is a CLR null. ADO.NET treats that as "no value supplied", not as SQL NULL. So the procedure complains that the parameter is missing, unless it has a default, and I would rather not rely on that. The fix is to pass `(object)referenceNumber ?? DBNull.Value`. The cast is needed for the null-coalescing to type-check. The procedure then receives a real NULL and can treat it as "don't filter". `workflowStatusList` has the same shape and could also be null. Whether callers ever pass null there, and how the procedure reads it, still needs a look before I touch it, so I am limiting this to the reference number.

In the single-instance loader, the query ends in `FirstOrDefault()`, so an unknown `workflowInstanceID` yields null. The very next statement dereferences `inst.WorkflowInstanceTasks` to reorder tasks by `CreatedDate`, and that throws. I am guarding the reorder with a null check and returning null unchanged. That keeps the method's contract consistent with `FirstOrDefault`, which is better than throwing a custom "not found" exception that callers would have to catch. Callers of this method probably need checking to make sure they handle a null result and did not depend on the exception.

Other integration code is getting similar hardening at the same time: data-source lookup via `TryGetValue`, disposing the web client, cloning the cached data source. These are independent of this file. Tests should pin down three things. A search with a null reference number returns results instead of throwing, for both overloads. A search with a non-null reference number still filters as before. Loading a nonexistent instance ID returns null, while an existing one still comes back with its tasks ordered by `CreatedDate`.